Drawing multi-spectrum graphs has three problems. Rendering an overlay of a single spectrum into an area shorter than its title throws instead of producing an image. The parallel layout silently sets the caller's horizontal overlap setting to zero, so the settings object handed in is not the same afterwards. Every redraw also leaks GDI objects: fonts built for a custom graph font size and a fresh graph-area path are never released. Single-spectrum overlays should render at any size, callers' settings should stay untouched, and repeated redraws should not leak handles.

The layout code here computes a vertical shift per spectrum and then squeezes it when the stacked offset exceeds half the available height. The squeeze divides by `multiProp.SpectrumDisp.Count - 1`. With one spectrum, `offsetHeight` is zero, so `space` is `-rHeight / 2`. That is positive whenever `rHeight` drops below -1, which happens when the title and bottom space take more than the whole height. In that case the division is by zero. The layout in the other drawer needs the same guard on both width and height. Requiring `Count > 1` is the right fix. With a single spectrum there is nothing to spread apart, and `offsetHeight` is already zero.

The overlap problem comes from `SetNewDrawprops`. It writes `drawProp.MultiDisplay.OverlapX = 0` straight onto the object the caller passed, then hands it to the base. Anyone who keeps that `MultiDisplaySettingsProp` and reuses it for another display type finds their overlap setting gone. I would rather not change the base class's contract or add a special "ignore X overlap" path through the layout math. Instead I clone the props with `Base.PropsBase.Clone`, zero the overlap on the copy, and pass the copy down. The drawer still gets its no-overlap parallel layout, and the caller's object is not modified. I need to confirm that `Clone` copies the nested `MultiDisplay` deeply. A shallow copy would still mutate the shared sub-object.

For fonts, the pattern repeats in every method: if `GraphDisplay.GraphFontSize > 0.0`, a new `Font` is built from `defaultFont.FontFamily`, otherwise `defaultFont` is reused. The new one is never disposed. The fix is to dispose right after the last use, but only when `multiDefaultFont != this.defaultFont`. Disposing the shared default would break every later draw. In the main draw method the font is used through the whole per-spectrum loop, so the dispose goes after the loop and before the intensity label call, which builds its own. In the label and note helpers it goes right after `DrawString`. The size-calculation paths need the same treatment, and the sibling drawers and base class need the same treatment too: a leaked `StringFormat`, per-call `Pen` and `SolidBrush` objects, and clip paths. The leaked `Pen` can reuse `myPen`.

The graph-area path is replaced with a brand-new `GraphicsPath` on every draw, and the old one is abandoned. Calling `Reset()` on the existing `grhPath` before `AddPolygon` reuses the same object. This assumes `grhPath` is always constructed before the first draw, probably in the base constructor. I still need to check that, or `Reset()` will throw on null.

The edge cases are mostly about ownership. If `GraphFontSize` is positive, a fresh font is created and must be released. If it is zero or negative, the default is reused and must survive. Measurements taken with the font, such as `Height` feeding into `shiftHeight`, are plain integers, so disposing afterwards is fine.

For tests, I want the existing multi-display theory to also check that the display's `OverlapX` matches what the list's `DrawProps` reports after `MakeImage`. That ties the settings the list keeps to the ones the caller supplied, and the image checks show drawing still works. A new theory should cover an overlay with one spectrum removed, in both 3D and flat modes. It should render into a 300 by 20 area, smaller than the title space, and assert that `MakeImage` returns an image rather than throwing. Leak fixes are hard to assert directly, so the existing ink-pixel checks confirm that disposal does not break drawing.